The names in the trading event kinds follow no single pattern. Some are bare nouns, such as Order, Status and Staleness. Some end in Intent or Progress. The snapshot end markers read as SnapshotOrdersEnd and similar. The portfolio event kinds have the same problem. This makes the ledger and the services that emit events hard to read, and it is easy to mistake one kind for another. I want every kind to read as a clear event name that matches the field or state it feeds. The behaviour of the ledger and of replay must not change.

TradingLedger.Apply branches on item.Kind in a fixed order. Every event first goes to _combinedPaper.Apply. It then passes a chain of checks: strategy paper progress, scheduled close progress, protection, liquidation, amendment risk check, risk rejection, cancellation, amendment and order intent. Each of those validates its payload, updates the journal and returns. After that, SnapshotStart resets the header. A switch then handles Order, Status, executions, commissions, the three snapshot end markers, Staleness and Error. The logic is sound. The trouble is the vocabulary. "Staleness" sets the state to Stale. "SnapshotOrdersEnd" sets OpenOrdersComplete. "ProtectionIntent" carries item.Protection, which is validated by OrderProtectionContract. A reader has to map each kind name to the field it touches, and the names do not line up.

I will rename the members of TradingEventKind so that each one describes what happened. Order becomes OpenOrder and Status becomes OrderStatus. The end markers become OpenOrdersComplete, CompletedOrdersComplete and ExecutionsComplete, which mirror the header flags they set. Staleness becomes Invalidated and SnapshotStart becomes SnapshotStarted. The order-scoped records get past-tense names: OrderProtectionChanged, OrderLiquidationChanged, OrderAmendmentRiskChecked, OrderRiskRejected, OrderCancellationChanged, OrderAmendmentChanged and OrderIntentChanged. StrategyPaperProgress and ScheduledCloseProgress become StrategyPaperChanged and ScheduledCloseChanged. The payload record types keep their names, such as ScheduledCloseProgress. Only the kinds that tag them change. One option is to keep the old members as obsolete aliases, but duplicate values would make switch statements and exhaustiveness confusing. A clean rename across the solution is simpler.

In this file the branch order stays as it is, and so do the validators, the 500-entry journal trim, the header updates and the rule that end markers count only in Loading or Ready. The only change is which enum member each check names. A kind that this method rejects or ignores is still seen by the combined paper journal first.

The renames reach beyond the ledger. ScheduledCloseService emits ScheduledCloseChanged. OrderCommandService emits OrderAmendmentRiskChecked. BusinessCaptureWriter and BusinessCaptureReplay switch their capture markers from RecordingCapture to Capture on both the trading and portfolio sides. PortfolioEventKind gets the same treatment: SnapshotStarted, AccountValue, BrokerPnl, Invalidated, Error, ConnectionRestored and Reconciliation. PortfolioProjection, RecordedPortfolioCoordinator and PortfolioService have to follow. Some of those call sites also collapse previously distinct kinds onto a single name, for example SubscriptionRequested and ConnectionStarted both become SnapshotStarted. I need to check each one so that the mapping stays consistent with what the projection expects. Any remaining switch over either enum, such as UI formatting or the combined paper journal, probably needs updating too, and the compiler will find most of them.

The main risk is persisted data. If the journals store kinds by name, old recordings will stop deserializing or will map wrongly after the rename. If they store kinds by numeric value, the renamed members must keep the same underlying values. I need to look at how TradingEvent and PortfolioEvent are serialized, and at any migration or read-time name mapping for existing captures. This matters before I treat the rename as purely cosmetic.

Tests should confirm that the ledger behaves exactly as before under the new names. A snapshot start followed by open orders, statuses and the three completion markers should end with all three flags set. Invalidated should set Stale with its message. End markers after Stale or Failed should still be ignored. Each order-scoped kind should still reach its validator and its journal entry. A replay test over a recorded capture should confirm that capture markers still validate under Capture. If older recordings must stay readable, a fixture written before the rename should still load.